If a PTZ button is pressed and released quickly, the stop command can reach the camera driver before the move command it follows. The camera then keeps moving. Commands should reach the driver in the order they were issued, so that a release always stops the camera.

RunPtzCommand hands each press or release to its own Task.Run. Two calls close together therefore race on the thread pool. If the driver is slow to accept a move, the stop can be executed first, and the later move leaves the camera running. The fix is to chain every command onto the previous one, using a stored task and ContinueWith under a lock, so the order is kept without blocking the UI. I keep the continuation on TaskScheduler.Default so it behaves like Task.Run did. A failed command must not break the chain, and ContinueWith runs whatever the previous task's outcome. The doc comment on RunPtzCommand has to change to match.

To reproduce this reliably, the FakeDriver needs a way to be slow. I'm adding a MoveTime that sleeps only for non-stop commands. A move is then delayed and the stop is not. The new test issues a move and then a stop, waits for two recorded entries, and asserts they arrived as move then stop with the speed and Sdn.